The code that talks to the TSL transaction service is hard to read in a few places. In the missing-transactions upload, the JSON request string is held in a variable named `stringBuilder`, though it is an interpolated string and has nothing to do with a StringBuilder. The response checks in the upload, the result posting and the begin-transaction paths compare the body status code against a bare `200`. I want these spots to say plainly what they mean, so the success checks are easy to audit. Request content, logging text and deletion/fallback behaviour must stay exactly as they are.

In the upload of missing transactions, the code builds the request body as an interpolated string: an opening brace, `"TransactionResults" : [`, the comma-joined payload, `]`, and a closing brace. It puts this in `stringBuilder`, logs it after the "Attempting to send Missing Transactions to TSL" text, and writes it to the request stream. That name suggests a StringBuilder that does not exist. I'll rename it to `requestBody` in all three places it is used. I'm not switching to a real StringBuilder or to a serializer, because either could change the exact bytes sent and logged. I only want the name to change.

There are three checks of the status code in a response body against the literal `200`. The first guards file deletion after the upload and requires `Success`, `Result` and the 200 code. The second sets `writeToTransactionLog` when any of the three fails. The third is in the begin-transaction path, where a failed `Success` or a non-200 code leads to a locally made GUID and ID. I'll write each as `(int)HttpStatusCode.OK`. That is the same integer, so none of the conditions changes meaning. The file probably already imports `System.Net` for `HttpWebRequest`, but I need to confirm that `HttpStatusCode` resolves without a new using. I'll leave the odd `!(x == y)` form as it is, to keep this change limited to naming.

No behaviour should move. Worth pinning in a test: a response with `Success` and `Result` true and a status code of 200 still deletes the logs, and a 500 code still sets `writeToTransactionLog`. The begin path with a non-200 code should still take the local-ID fallback. I should also check that the body sent to the service is byte-identical to before.